Closing, hiding or refreshing a layout view in the ControlDesk bus navigator layout generator reports success even when the close fails underneath. One close path swallows errors silently, and the others log and still report success. Failures need to reach callers, and the reported success should reflect what actually happened, so broken layouts are not treated as closed or updated.

Right now the first CloseView catch only traces the stack and then returns IsCloseViewSuccess. The second CloseView overload has an empty catch, so it hides errors completely. HideView calls CloseView, ignores its return value and sets IsHideViewSuccess to true. The update path calls HideView and UpdateView, then returns true no matter what. Together these mean an exception thrown while closing disappears, and every caller sees success.

I will have both CloseView catches log through Trace.WriteLine, the same way the first one already does, and then rethrow with a bare throw so the stack is kept. HideView will return what CloseView returns, not a hard-coded true. The update method will return UpdateView's result. HideView's own catch stays in place, so I still need to check what it does with a rethrown exception. It may map it to false or wrap it, but that part of the body still needs a look. Callers of these interfaces may now see exceptions where they did not before, so their handling probably needs checking too. Tests should pin down three things: a close failure reaches the caller, a false from CloseView gives a false from HideView, and the update result matches UpdateView.